Several locals in the SVN deployment code have cryptic names that make the log, status and compile steps hard to follow. They are `bu` for the result of fetching a revision's log, `svnu` for the working-copy status collection, and `bo` for the compile result. Related helpers have the same problem, with `Mobjects` in the service-control code and `oldConn`/`oldChannel` in the RabbitMQ channel code. I want these renamed to names that say what they hold, so the flow reads clearly for whoever maintains it next. Behaviour, log messages and control flow must stay exactly the same.

The method asks `svnClient.GetLog` for the single-revision range and stores the success flag in `bu`. If that flag is false or `list` is empty, it logs "获取日志出错" and returns null. In two places it checks an existing file with `svnClient.GetStatus`, collecting the results into `svnu`. When `svnu[0].LocalNodeStatus` is `SvnStatus.Modified`, it deletes the file so the update restores the repository content. Later, each entry in `compileList` goes through `Utility.Compile`. The flag is false for "ok"-prefixed log messages and true otherwise, the result lands in `bo`, and a false result logs the error and sends a StatusCode 3 message through `RabbitMQClient.Send`. None of these short names says what it holds. `bu` and `bo` are especially easy to mix up, and `svnu` reads like a client rather than a list of statuses.

I'm only renaming the locals: `gotLog` for the log flag, `statuses` for the status collection, and `compiled` for the compile result. The names describe the content at the point of use. I considered restructuring as well, for example pulling the duplicated status-and-delete block into a helper. I'm leaving that for now, because it would change structure while the intent is purely readability, and a plain rename is trivial to verify.

In the compile loop, `compiled` is declared once before the loop and overwritten on each iteration. That stays as it is, and so does the check right after each assignment. The two status blocks are separate scopes, so reusing `statuses` in both has no conflict. I need to rename every reference, including the `out` arguments and the indexer `[0]` accesses, so nothing still points at an old name. The compiler will catch anything I miss. The comments that mention the revision range and the "ok" prefix still apply as written.

The same cleanup goes into the sibling files. In the service-control helper, `Mobjects` becomes `services`. In the RabbitMQ channel factory, `oldConn` and `oldChannel` become `connection` and `channel`. The old names are misleading there, because the variable ends up holding the freshly created object as well as any cached one. There is no new behaviour to test. A successful build plus the existing deployment path is enough, with the log fetch, the deletion of modified files before update, and the compile-failure notification producing the same messages as before.